The About dialog's only button still has the designer's default name, button1, and its click handler is button1_Click. The name says nothing about what the control does, and the sibling help-about form is getting the same cleanup for its button and labels. Rename the button and its handler in this dialog so the names show that it is the OK button that closes the form. The dialog's look and behaviour, including its caption, position and tab order, must stay exactly as they are now.

Right now AboutGUI declares a Button field named button1 and builds it in InitializeComponent at location (118, 218) with TabIndex 9 and text "Ok". It wires the Click event to button1_Click, which only calls Close(), and adds the button to Controls. Nothing is broken. The problem is readability: button1 is the designer's default name and tells a reader nothing, while the other controls already have descriptive names such as labelFileNameValue and labelFileNameTitle. I'm renaming the help-about form's controls to the same scheme, so this dialog should match.

I'll rename the field to buttonOk and the handler to buttonOk_Click. Every reference has to move with it: the field declaration, the construction, the designer comment header, the property assignments, the Name string, the event wiring, the Controls.Add call and the handler definition. The Name property should match the field so the designer stays consistent. I could leave the handler as button1_Click and only rename the field, but that would leave a stale name behind. Renaming by hand through the designer-generated block works because the block is small and each occurrence is easy to see. Location, TabIndex and Text stay exactly the same, so the user sees no difference.

Everything here is private, so other classes can't reference button1 directly. Anything that looks up the control by its Name string would be affected, though, and probably nothing does, but I'd still search the project for "button1" to be sure. If the form has a .resx with entries keyed on button1, those keys need a look too. To test it, I'll check that the project builds, open the About dialog, and confirm that clicking Ok still closes it. Tab order and placement should be unchanged.